When the storehouse finishes an upgrade, its caps and level label update, but the level-up info panel on the storehouse still shows the old levels (the former current and next level). It should advance with the building, showing the new level and the one after it. Otherwise players see stale upgrade information.

In QHUI_CityBuildingStoreHouse, the refresh that runs after a level change reloads sData from DataManager.Instance.data_buildings.buildingList and redoes the icon selection. It never touches the levelUpInfo child, so that panel keeps whatever SetData last gave it. The cause is that only the initial setup feeds the info panel. The simplest fix is to pass the reloaded sData to the panel's QHUI_BuildingLevelUpInfo.SetData inside the same refresh, right after sData is reassigned. That keeps one data source for the level label, the caps and the info panel. Rebuilding the whole window would be heavier and would risk disturbing the rest of the city view.

The existing building test already waits until store.level is 2 and the level label reads " Lv.2". I'll extend it to check that LevelUpInfo/LabelLeftValue reads "Lv.2" and LabelRightValue reads "Lv.3". I'll also update the class summary to say that the level-up info grows along with the caps. What the panel shows at the top level probably needs a separate look.